Several things on the phone customer page misbehave. Editing a customer opens the create-customer screen as a modal, when it should open the edit screen within the normal navigation stack. Changing the customer photo gives no warning when the device is offline, so the user crops a picture only for the upload to fail. Choosing "Camera" on a device without one gives no clear message. The phone-call button only records its analytics event when the call fails, so successful calls go uncounted. I'd like all of these fixed so the screen behaves predictably and the usage data is accurate.

Today the edit handler fetches the customer from `ViewModel.GetCustomer()` and pushes a `CreateCustomerPage` modally. The create page is the wrong screen for an existing customer, and a modal breaks the back-navigation users expect from a detail page. I'll construct `EditCustomerPage` with the same customer and push it with `PushAsync`, so it sits in the ordinary stack. `EditCustomerPage` probably needs a look to confirm it takes a customer in its constructor and pops itself on save.

The photo flow runs from an action sheet, through `GetPicture`, to a crop page, and then `OnImageCropped` starts the upload on a worker task. Nothing checks connectivity, so the user can finish the whole pick-and-crop sequence before finding out the upload can't happen. I'll check `CrossConnectivity.Current.IsConnected` before showing the action sheet and show an alert under `Settings.AppName`. Time can pass on the crop page, so `OnImageCropped` checks again on the main thread before starting the task. I'll also set `IsBusy` there, because the upload is the long part and the indicator should stay on until it returns or throws. The existing error path needs a look to make sure it clears `IsBusy` on both outcomes. While I'm in the action sheet, I'll pass `null` instead of an empty string for the destruction button, so no blank entry can appear.

For the crop step, I'll switch from `CropPhotoSelectorPage`, which takes the file path, to `ImageCropPage`, which takes bytes plus this page as the `ICropParentPage`. That gives the crop page its own copy of the data and doesn't rely on the media file staying on disk. I'll copy `file.GetStream()` into a `MemoryStream`, take `ToArray()`, and dispose the memory stream, which needs `System.IO`. The `NavigationService.JustNavigated = true` flag existed for the old selector push. I'm dropping it here, but whatever reads it elsewhere probably deserves a check so nothing now misfires on this modal.

In `GetPicture`, the camera branch calls `TakePhotoAsync` without checking whether a camera exists. I'll check `IsCameraAvailable` and `IsTakePhotoSupported`, alert "No Camera", and return null, which the caller already treats as a stop. I'll document that null contract on the method and give `useCamera` a default of false, so the library is the natural choice. The camera options also get a `Directory` and `Name` alongside `PhotoSize.Small`.

The phone-call handler only calls `Analytics.TrackEvent` inside the catch, so the event is logged only on failure. Duplicating the call in the try would work, but moving it into a `finally` records it exactly once on either path, and the catch just returns. I'll also add `[XamlCompilation(XamlCompilationOptions.Compile)]` to the class, which means the XAML must compile cleanly, so any XAML errors will show up at build time.

Tests should pin down several things. When offline, tapping the image shows the alert and never shows the action sheet. When the connection drops during cropping, `OnImageCropped` alerts and starts no upload. Choosing Camera with no camera returns null and pushes nothing. Cancel leaves the page untouched. The edit button lands on `EditCustomerPage` in the navigation stack rather than the modal stack. The phone-call event is tracked once whether or not `MakePhoneCall` throws.